The player dies too quickly: starting health is 6, and a couple of enemy hits end the run. We want the player to start with 10 health so encounters are more forgiving. Enemy and hazard damage should stay as it is. The test scenes should build the player with the new health. Every test that checks the player's remaining health, or that kills the player on purpose, should still describe the same situations: the same hits doing the same damage, and death still coming on the second heavy blow.

The test helper that builds the player prefab in Scenes sets the HealthBar's health to 6. The enemy and hazard tests assert absolute health values that assume that start. An outcast or attack hitbox leaves the player at 4. A witch strike leaves 3. Smoke leaves 5. The witch test where the player is never hit expects a full 6. Moving the start to 10 means each of those expectations goes up by 4 (8, 7, 9 and 10), while the damage each source deals stays the same. I could rewrite the assertions as "start minus damage", but literal numbers are easier to read next to each scenario. The shift is uniform, so I'll keep the literals.

The act test that forces a game over applies ChangeHealth(-3) twice. That only works because 6 − 3 − 3 hits zero. At 10, two blows of 3 would leave the player alive and the "GAME OVER" check would fail. I'll switch it to two hits of -5. I'll also assert that the player is not dead after the first hit. That pins that death happens only when health actually reaches zero, not on the first large blow, and it guards against the test passing for the wrong reason.

The scene that actually ships still needs a look. Whatever sets the real player prefab's health should probably move to 10 too, so the tests keep matching the game. I should also check whether HealthBar has a separate maximum or a UI scale tied to 6, because raising only the current health could leave the two out of step.